The door module (ModTueren) still writes several identifiers out by hand. These are the Jötunn dependency GUID, its Harmony id, and the mod name passed to the AutoDoor menu entry. Its module info also reports a default page (Seite) and not that it is a client mod. Across the GC client mods these literals can drift from the values they are meant to mirror, and the wrong Seite value probably misleads GC_Kern about where the mod belongs. Each value should come from its single authoritative source, and the mod should declare itself client-side.

Right now the plugin declares its Jötunn dependency with the literal "com.jotunn.jotunn". It builds its Harmony instance with the literal "sollavex.gc.tueren". It passes "GC_AutoDoor" as the name for the AutoDoor menu group. In the GcModInfo it returns, Seite is default(GcSeite). None of this is wrong today. But every literal is a copy of something that already exists: Jotunn.Main.ModGuid, our own GcMod.Guid, and AutoDoor.Plugin.ModName. A rename in one place would quietly break the link.

I'm doing the same cleanup in the other client mods (Sortieren, UmkreisErnte, Traglimit, Einsammeln, Vernichten, Vergleich). So here I use Jotunn.Main.ModGuid in the dependency attribute and AutoDoor.Plugin.ModName in the Main(...) call. For Harmony I use GcMod.Guid. That changes the Harmony id only if GcMod.Guid differs from "sollavex.gc.tueren", which I still need to check. If it differs, anything that looks patches up by owner id would see a new name. I also need to confirm that AutoDoor.Plugin.ModName really equals "GC_AutoDoor". If it doesn't, the menu group could no longer match its stored settings or localisation. For Seite I set GcSeite.Client explicitly, since default(GcSeite) is whatever member has the underlying value 0, if any.

A test should check three things: the registered Harmony id equals GcMod.Guid, the AutoDoor menu entry still resolves under its expected name, and the module info reports GcSeite.Client.